In the zombie attack animation code, the raised-cosine weight applied to the lunge offset is named `smoothDt`, which suggests a smoothed time step and misleads readers. It should get a name that says it is an envelope, so the animation math is easier to follow and maintain.

The code takes `attackTicker` and computes 1 − 0.5·(1 + cos(2π·attackTicker)). The comment above it already calls this a raised-cosine envelope. It is zero at 0 and 1 and reaches full strength at 0.5. The result scales the rotated `attackBasis` to give the lunge vector `b`. Calling it `smoothDt` hides all of that. It is not a delta time, and a reader could easily think it is meant to be multiplied with frame time. I'll rename it `envelope` to match the comment. That way the formula, the comment and the name agree.

This is a pure rename. The expression and its one use in `b` stay the same, so behaviour can't change. It belongs with the other naming cleanups, the descriptive variables in `PredictCollision` and the `pauseRankFuture`→`scoreRankFuture` rename, which needed a test update. This local variable isn't reflected on by any test, so the existing tests just need to still pass.